Clean up the privacy-policy page setup in the installer bootstrapper. The code that loads the region-specific privacy policy computes several locale and region values that are never used. It also routes the load through a pointless alias of the text range. The JP/EU checks compare the category's string form against literals instead of comparing the category itself. The locale helpers in LocalizationProvider, and the test that covers them, exist only for this dead code. Behaviour must not change: the same policy document loads and JP/EU get the same checkbox defaults.

Right now the page setup calls LocalizationProvider.GetLocales, getReginTwoStrings and getLangTwoStrings and stores region, lang and region_Split. None of those results is read. Only language, taken from the current culture name, goes into GetNewPP. textRange2 is just another name for textRange, and the comment explains that aliasing, so I'll call Load on textRange directly and say it replaces the document loaded just above. The category check turns regionCategory into a string, region_test, and compares it to "JP" and "EU". Comparing regionCategory against PPRegionManager.RegionCategory.JP and .EU says the same thing, and a renamed member becomes a compile error rather than a silently failing string match. That assumes ToString on those members produces "JP" and "EU", which is the normal case for enum names. I should confirm RegionCategory is an enum with exactly those member names.

Once the dead locals are gone, GetLocales, getReginTwoStrings and getLangTwoStrings have no callers here. I'll remove them from LocalizationProvider and drop the ACultureNameSplitsIntoRegionAndLanguage test that exercised them. Before deleting, I'll search the project for other callers. The misspelled name getReginTwoStrings makes that search easy. I'm keeping the inline split of CultureInfo.CurrentCulture.Name with a count of 2, because language is still needed. Invariant or region-less cultures still give a usable first element.

The remaining tests of GetNewPP, including the EU English asset and the fallback to GetPP for EU/de, still pin the document-loading behaviour. A test on the JP and EU branches would be worth having if the page can be built in tests. JP should pre-check Mixpanel acceptance, and EU should imply PP acceptance.